When a Sistem poll is still waiting for the server and the user switches to demo mode, logs out, or logs in as someone else, the late reply still overwrites the snapshot and hub state. A reply that arrives after any of these changes should be ignored.

The polling method guards against overlapping calls with the `polling` flag and skips the call in demo mode. That check runs only at the start. Once `api.SistemAsync()` is awaited, anything can happen before it returns: demo mode starts, the user logs out, or a new login happens. The code then assigns `Sistem`, calls `SetState(HubState.Live)` and raises `SistemChanged` anyway. A failure has the same problem: the `ApiException` auth handler logs "Oturum reddedildi" and probably changes state for a session that is already gone.

I plan to take `api.Token` before awaiting. I use the token rather than a separate generation counter because logout and login probably already change it, so it serves as the session identity. After the await, I return if `IsDemoMode` is set or the token no longer matches. I also add an exception filter ahead of the auth catch that quietly drops any error under the same condition. Tests should cover a delayed reply arriving after a demo switch, after logout and after a token change, for both success and an auth error. In each case `Sistem`, the state and the event must stay as they were. I still need to confirm that the `finally` block still resets `polling`.